The clock's center point can only be drawn in the shapes it already offers, and there is no eight-pointed star or octagon. Users styling a clock face want these two, with the star's first tip pointing to twelve o'clock and the octagon sitting with a flat top edge. Both should stay symmetric about the pivot at any radius.

Center keeps a _basePath and builds it in one routine per shape. Each routine resets the path, reads Me.Radius, skips everything when the radius is 0, then adds a polygon and closes the figure. I'm adding two more routines that follow the same pattern. Each works out its corners with Clock.GetPoint around PivotalPoint, using the Element convention that angles run counterclockwise from three o'clock, so π/2 is twelve o'clock. The star needs sixteen corners spaced π/8 apart, starting at π/2, with even indices on the full radius and odd ones at half of it. The octagon needs eight corners spaced π/4 apart on the full radius. It starts at π/8 rather than π/2, so that no corner sits at the top and the top edge lies flat between two corners.

These routines do nothing until something calls them. The code that picks a routine from the center's shape setting, and the set of shape values users choose from, probably need the two new entries, and I still need to check that. A test should confirm three things. The star's first corner lies at the full radius straight above the pivot, and its odd corners lie at half the radius. The octagon's two top corners share a y coordinate. A radius of 0 leaves the path empty.